The desktop forms project carries many stale or invalid using directives, and some message-box calls reach the shared helper through a partial name, `Tools.Helpers.PaieMessageBoxHelper`. Inside a page namespace, `Tools` can bind to a nearer feature-level `Tools` namespace instead of the shared one. The cleanup should compile cleanly, and every call must still reach the shared `PaieMessageBoxHelper`.

In the CICE page's row-deletion handler, a locked selection shows an OK/Cancel prompt or an error through `Tools.Helpers.PaieMessageBoxHelper`. The code sits in `AlteTra.Desktop.Forms.CICE.Pages`, so the compiler resolves `Tools` by walking the enclosing namespaces first. A `Tools` namespace at a closer level (probably `AlteTra.Desktop.Forms.CICE.Tools`, which the project uses elsewhere) would be found before `AlteTra.Desktop.Forms.Tools`. `Helpers` would then fail to resolve, or resolve to the wrong type. Whether the short name worked until now likely depends on which usings and sibling namespaces exist, so removing unused usings makes it brittle.

I could add an alias or a using for the helpers namespace. Fully qualifying the two calls as `AlteTra.Desktop.Forms.Tools.Helpers.PaieMessageBoxHelper` is local and unambiguous, and matches what I'm doing in the DSN, DADSU and `CstDesign` call sites. Message texts and the `e.Cancel` logic stay as they are. A build is the real check. Beyond that, a test could pin down that deleting locked rows still prompts and cancels when the user chooses Cancel.